In the nail accessory's drag handler, the local holding the cursor position is named `screenPoint`. It actually holds a world-space point, because it comes from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. The misleading name makes the edge checks against the nail's renderer bounds look like a mismatch of coordinate spaces. The variable should get an accurate name, and drag behaviour must stay exactly the same.

When the game is in `GameState.Item`, the drag handler converts `Input.mousePosition` to world space and stores it in `screenPoint`. It then compares that point's x and y with the nail renderer's world bounds. The drag is ignored if x is at or inside a fifth of the nail's width from either side, or if y is within 0.5 units of the bottom or top. Only past those checks does it save `_prevPos` from `transform.localPosition`. Since the value is world-space, `screenPoint` misleads. A reader could suspect the bounds comparisons are broken when they are consistent. I'm renaming it to `mousePos`, which says where the value comes from without claiming a space. This is part of a wider pass replacing unclear local names in other scripts.

This is a rename only. The four comparisons keep their operators, the fifth-of-width margin and the 0.5f margin. The repeated `Nail.GetComponent<Renderer>()` calls could be hoisted into one local, but I leave them alone so the change stays a pure rename. The variable is local to this method, so nothing outside it needs updating. A test, or a quick manual drag check, should confirm that drags near each edge are still rejected and that drags in the middle still move the accessory.